When `ReportProgress` is called on a `ModalWorker` that has never been run, it crashes instead of just notifying subscribers. Progress reported before any run should still reach `ProgressChanged` handlers without failing. That way callers can report progress without tracking whether a progress form exists yet.

Right now `OnProgressChanged` calls the user's `ProgressChanged` handlers and then calls `progressForm.UpdateProgress(e)` unconditionally. A worker that has never been started probably has no progress form yet, because the form seems to be created only when a run begins. So a `ReportProgress` call on an idle worker with `WorkerReportsProgress` set reaches that call on a null field. User handlers run first, so they still fire before it fails. The simplest fix that keeps the existing order is a null check before `UpdateProgress`. I'll also update the comment, which currently says the form is always updated. I don't want to create a form on demand here, because a progress form showing up outside a run would be surprising.

This change belongs in the existing worker test, next to the assertions about what an idle worker rejects. The test should use a fresh, unstarted worker with `WorkerReportsProgress` enabled and a subscribed handler. It should call `ReportProgress` with a message and assert that the handler received exactly that message, with no exception thrown.